There is no way to list a matter's notes for display. Callers can fetch single notes by ID, but a matter's notes list needs every note in date and time order, including who wrote it and when it was recorded. It should still work when the writer's user record is missing.

Today this DAL class for MatterNotes can only return one note by ID, and it has a FindFreeID helper. There is nothing that returns every note for a matter, and nothing that puts the writer's user name next to each note. A UI would have to load the notes and then look up each Karbar one at a time. Instead I want one query over MatterNotes with a left join to Karbars on Kar_ID_Creator, filtered by Mat_ID. It should be ordered by Tarikh, then Saat, then ID, so that notes with the same date and time still sort the same way every time. Each row is projected into a MatterNoteView, which is a BLL model.

I use a left join and not an inner join, so a note whose creator user is missing or deleted still shows up, just with a null Karbar_Creator. The MatterNoteView model probably needs to be added in WorkflowManagement_BLL. A test should check four things: only notes of the given matter come back, the order is correct, the creator's name is filled in, and a note with an unknown creator is still returned.